The management application's address and port (the MMCAddress and MMCPort settings, defaulting to 127.0.0.1 and 6020) are only resolved inside the code that sends to it. Other code needs that same endpoint, so it should be obtainable from one shared place that always agrees with the settings.

Right now sendCTUdpMsg builds the IPEndPoint inline. It parses the MMCAddress setting with a default of "127.0.0.1" and takes MMCPort with a default of 6020, then hands that endpoint to Send. Any other caller that wants to reach the management application would have to repeat that expression, defaults included. The copies could then drift apart if a key or default ever changes. I'll pull the construction out into a public static method that returns the endpoint, and have sendCTUdpMsg call it. It can be static probably because Setting is already static. Making it static lets other code use it without an instance of this class. Behaviour of sendCTUdpMsg stays the same, and priority remains unused as before.

In the same spirit, the private ParseIp helper in the config loader moves to Helper as ConvertStringToIp, so the address-to-uint conversion also lives in one place. Callers elsewhere that construct the endpoint themselves still need a look so they can switch over. An invalid MMCAddress still throws from IPAddress.Parse, now at whichever call site asks for the endpoint. A test should pin down that the defaults yield 127.0.0.1:6020 and that configured values are picked up.